The line managers are full of misspelled names: `lineIinterval` in both the floor and spectrum managers, `normalIndiationRequired` in the spectrum manager, and `hitRratio` in the ball's bounce code. The spectrum manager's method for creating its lines is also named after floor lines, which misleads anyone reading or calling it. The "Paralax" debug output repeats the typo too. I want these names corrected so the code reads cleanly and is easy to search. Gameplay behaviour must stay exactly the same, because this is a readability cleanup only.

The spectrum manager reads the line spacing from the `SpectrumLine` prefab's `Width` and stores it in a field spelled `lineIinterval`. From that spacing it derives `activeLines` and `firstPositionX`, spaces the lines in the repositioning loop, and sets `paralaxIntervalReset` to five spacings. It creates its lines by calling `CreateAndPlaceFloorLine` once per active line, even though every line it builds is a spectrum line. The flag set by `RequireNormalIndication` is spelled `normalIndiationRequired`. That flag is cleared at init and after each tick, and it selects the `SetCenterValue` branch. None of these names is wrong in what it does; they are just hard to read and search for.

The fix is a pure rename in each place. `lineIinterval` becomes `lineInterval`, `normalIndiationRequired` becomes `normalIndicationRequired`, and the create method takes a name that matches what it creates. I'm choosing to rename rather than add aliases or leave a forwarding method under the old name. The typos carry no meaning, and keeping both spellings would only double the confusion. The floor manager has the same `lineIinterval` field, used in its init, its parallax reset, its dequeue/requeue step and `OnRunEnter`, so I rename it there in the same pass to keep the two managers consistent. In the ball controller, `DetermineBounceVelocity`'s parameter `hitRratio` becomes `hitRatio`. Its locals `xratio2` and `yratio2` become `xRatio` and `yRatio`, and the detach log reads `Tutorial.CurrentStep` instead of `_Step`. That last one depends on the tutorial class exposing that name, which I still need to confirm.

The renamed fields are private, so I don't expect serialized scene or prefab data to be affected by them. `spectrumLinePrefab` keeps its name. The create method is public, though, so I need to search the project for other callers of `CreateAndPlaceFloorLine`. I also need to check that no inspector event or `SendMessage`-style string refers to it, because a rename would silently break those. The only string text that changes is the debug log label, which now prints `lineInterval=`. Anyone grepping logs for the old label would need to know.

Every arithmetic expression keeps its operands and operators. That covers the `spectrumWidth / lineInterval` division, the `-0.5f` centring, the `* 5` parallax reset in the spectrum manager and the light/normal choice in the floor manager, and the `(hitRatio + 1) * 0.5f` mapping. So layout, parallax and bounce velocities should come out identical.

A test should confirm that behaviour is unchanged. With a given width and prefab width, the spectrum and floor managers should produce the same line count and the same first x position as before. `RequireNormalIndication` should still trigger the centre-value branch on the next tick when light mode is off, and it should do nothing when light mode is on. Bounce velocity for sample hit ratios, such as 0.5 in the centred branch and an off-centre hit, should match the previous values. Above all, the project has to compile with no remaining references to the old names.